Cards shown outside a game (in the collection, deck editor, draft and relic selection) say in their documentation that they forward pointer events to their container. They don't. Hovering, clicking or dragging an editor card does nothing the container can respond to. Draft options can't be picked by clicking, collection cards can't be dragged into a deck, and hovering doesn't bring up tooltips. Editor cards should pass every pointer and drag event to whatever container owns them. They also need a way to hide their tooltips again and to show a lock overlay on cards the player doesn't own.

`BaseEditorCard` is a plain `MonoBehaviour`. Its summary says it forwards its pointer events to its `container`, but it implements none of the `EventSystems` handler interfaces, so the event system never calls into it. It has a `Select` path that shows the collection tooltip through `ShowTooltipCollection(true)`, but nothing turns that tooltip off again. Containers such as the deck editor's collection view and the draft option container implement `IEditorCardContainer`. They expect per-card calls like `OnPointerEnter(eventData, card)` and `OnBeginDrag(eventData, card)`, so the missing piece is on the card.

I will make the card implement enter, exit, down, up, click, initialize-potential-drag, begin-drag, drag and end-drag. Each one passes the `PointerEventData` together with `this` to the container. Another option is to put an event trigger or raycaster on each container and work out which card was hit. The card already holds its `container` reference, though, and the container interface already takes the card as an argument. Forwarding from the card keeps hit-testing with Unity. It also lets `EditorPathCardGraphic` use the same route: that frame sits around a path card in the relic view and forwards click, enter and exit to `SourceCard.container`. I will implement `IInitializePotentialDragHandler` as well, so a container can turn off the drag threshold or hand the drag to a scroll rect. The collection UI's `routeDragsToScrollRect` suggests it needs that.

A card can exist with no container, for example just after it is instantiated and before `container` is assigned. So every forwarder checks for null and does nothing in that case. I am also adding an `Unfocus` that calls `ShowTooltipCollection(false)`, so a container's exit handler can hide the tooltip that `Select` showed. I am adding a `LockPlate` object with `ShowLockPlate(bool)`, which checks for null so prefabs without a plate keep working. Since the card implements `IPointerClickHandler` and the frame does too, a click on a path card might reach the container through both. That depends on which object the raycast hits and how bubbling works, and it needs checking in the relic view. The prefabs also need a raycaster that can hit the card's `Collider`; I still need to look at that.

For tests: a card with a stub container should produce exactly one container call per event, with the same event data and the card itself as arguments. A card with a null container should not throw. `Unfocus` should hide the tooltip that `Select` shows. `ShowLockPlate` should toggle the plate when one is assigned and do nothing when it isn't.